Replacing a bookmark's content puts the bookmark's end marker in the wrong place. Inside a paragraph its position comes from the number of characters in the new text rather than the number of inserted elements. At section level it is looked up after the element it depends on has been taken out. Clearing a section-level bookmark without supplying new content also does not work. The end marker should sit right after the new content, and an empty replacement should just clear the bookmark.

In the paragraph branch, `bookmarkEndIndex` is computed as `startIndex + range.Sum(o => o.TextLength)`, plus 1 when the bookmark is kept. That adds up characters, but the index is used against `startCollection`, which counts inline elements, so any run longer than one character pushes the end marker past where it belongs. Because everything from `startIndex` to the end of the paragraph is removed before `range` is appended, the new content always ends the collection. The correct index is therefore `startCollection.Count` after `AddRange`. In the section branch, the last element is stored in `section` and removed with `RemoveLast` before `IndexOf(section)` runs, so the lookup probably returns -1. I take `parent.Children.Count` before `section` is re-added, which is the slot right after the new content. Whether `startCollection` is always `parent.Children` there still needs a look.

The section path also calls `contentFunc` without a null check. When it is null, I remove the children strictly between `this.start` and `this.end`, guarding the case where nothing lies between them, and drop the end marker if `removeBookmark` is set. I then return false with `bookmarkEndIndex` 0, so callers see that nothing was inserted. Tests should cover multi-character runs in a paragraph, the section case with and without keeping the bookmark, and a null `contentFunc` on an empty bookmark and on a non-empty one.